When several conditions map to the same user-defined function block file, the converter currently adds that POU to the resource once per condition. The exported project then has duplicate function or function-block definitions. Separately, variable conversion can hit a null variable in its fallback path and crash. Each POU should appear once, and conversion should not fail on missing variables.

In the condition loop, each time xudfbFileName is non-empty I load the POU with Pou.Load. Depending on IsFunction I then build either a function definition or an FB definition. The definition goes into xmlFunctions or xmlFunctionblocks, and the POU goes into xmlResource.XPous, and this happens unconditionally. A wrapper reached through several conditions therefore gets added several times. The fix is to check xmlResource.XPous for an entry with the same Name before adding, and to skip both the definition and the POU when one exists. I check XPous, not the function lists, because it is the single collection both branches feed. I leave the code after the add in the FB branch alone, so it still runs for repeat conditions. That matches the existing comment about reporting an empty body once per STF file name. Name matching uses Equals, so it is case-sensitive.

Further down, the final else copies Comment and Alias from variable. It does not guard against variable being null, so I make it an else-if on variable != null. Tests should cover two conditions sharing one xudfb file, for both the function and the FB cases, and expect a single entry. They should also convert a variable whose lookup yields null without throwing.